The long autopiloted play test checks that the run moves through Monkey, Easy, Medium and Hard, each past its 60 m step. It never checks that enemies appear in play. Issue 17 is about every element kind actually being placed and built, so the run should also show that the runner meets at least one enemy.

The test pilots a run for 2600 frames. On each frame it reads the runner's x. It checks the furthest enabled ground collider to catch the level running out ahead, and it records when each difficulty first shows up. At the end it asserts the order 0..3, the 60 m steps per difficulty, and that no exceptions were thrown. Nothing in the run looks at enemies. A layout set or scene manager that silently drops them would still pass, even though each Easy layout is meant to hold a plant past its deadly lane-0 hazard.

I'll keep a single boolean and OR into it on every frame. It becomes true once any clEnemy exists with transform.position.x behind the runner's current x. "Behind" is what proves the run reached and passed one. An enemy merely spawned ahead would not show that. I'll assert it with a clear message after the difficulty order check. The per-kind coverage itself lives in the pattern tests. This test only needs to show that enemies turn up in real autopiloted play.